Several feed factory methods store a freshly created object in a temporary local variable only to return it on the next line. Examples are the default-feed creation on logon and the project-area and team-area feed creators. This adds noise for no benefit. The goal is to tidy these methods across the feeds code so they are shorter and easier to read, with behaviour left exactly as it is.

Three methods in this file follow the same pattern. CreateDefaultFeedsOnLogon assigns FeedFactory.DefaultInstance().CreateChannels() to a Channels local and then returns it. CreateFeedForProjectArea does the same with CreateDefaultProjectAreaFeed. CreateFeedForTeamArea does the same with CreateDefaultTeamAreaFeed, passing taDto.Parent.DTO and taDto. None of these locals is read, changed or logged before the return, so returning the call directly changes nothing. I keep the comment about the team area's parent and DTO needing to be set, because it still explains a real precondition. Everything else stays as it is: the repository parameter that CreateDefaultFeedsOnLogon never uses, and the null dereference that happens if taDto.Parent is missing.

The same pattern shows up in FeedFactory's Create* methods and in the CommandBinding builders in the commands code, so I clean those up in the same pass to keep things consistent. No new tests are needed. The existing tests that create channels and team or project feeds should pass unchanged, which confirms the return values are the same.